The map camera script is hard to read because of misleading or misspelled names. The stored camera position field is spelled "currenPos". The per-frame touch is called "touchDelta", although it is a Touch, not a delta. The mouse variable is called "delta", although it holds an absolute position. Start also contains a self-assignment of curPosition that does nothing. The request is to clean these up so the names say what the values are and the no-op is gone. This is a readability-only cleanup, and scrolling, clamping and saved-position behaviour must stay exactly the same.

Right now Start places the camera at the height from PlayerPrefs "Camera" and stores that position in currenPos. It then runs `curPosition = curPosition`, which assigns the field to itself and has no effect. In Update, with a single touch, the result of Input.GetTouch(0) is kept in a local named touchDelta. On Moved, its position goes into curPosition, and the offset from startTouch, scaled by speed, goes into currenPos before being added to prevPos. On the mouse path, Input.mousePosition is stored in a local named delta and subtracted from _prevPosition. Both names hide what the values are. The first is a whole Touch struct and the second is an absolute screen position. That makes it easy to misread the subtraction as a double delta.

I plan to rename currenPos to currentPos everywhere, touchDelta to touch, and the mouse local delta to position. I will also drop the self-assignment. A rename is enough here, and I don't want to restructure the logic while doing it. The math, the TouchPhase checks, the mouse branches and the idle branch that snaps to the stored position all stay as they are. Keeping the cleanup strictly behaviour-neutral keeps the review easy. The Began branch and the clamp against startMap below are left alone.

The field is private, and nothing else in the file is renamed. Even so, I still need to search the project for any other reference to currenPos, for example reflection or a serialized name, before I rely on the rename being local. Private non-serialized fields shouldn't matter to Unity's inspector. For testing, the check is that drag-scrolling with touch and with the mouse gives the same camera y as before. The camera should also keep its position on release and stay within the existing clamp.